MeshUtil.CompareMeshes reports two meshes as equal when they have gaps in their ID ranges and differ only in a vertex or triangle whose ID is at or past the count, for example after RemoveVertex(0). Such meshes should compare as unequal. Otherwise real geometry differences go unnoticed.

Today CompareMeshes walks triangles from 0 to TriangleCount and vertices from 0 to VertexCount. It assumes IDs are dense. Once a mesh loses vertex 0, VertexCount drops, but the highest live ID does not. So the vertex whose ID equals the vertex count is never visited, and a difference in it is missed. Triangles have the same problem, and GetTriangle on a removed ID is probably not meaningful either. I'll loop to MaxTriangleID and MaxVertexID instead. Checking that the counts match only catches how many elements exist, not which IDs they use, so it isn't enough by itself. Both loops need to require that the presence of each ID matches between the meshes. The vertex loop already handles a gap in a; I'll add the symmetric check for a gap in b. The triangle loop gets the same IsTriangle comparison and skips IDs missing in both.

My test builds two meshes with four vertices and two triangles, then removes vertex 0, which also drops triangle 0. That leaves three vertices, with the last live ID being 3. The meshes differ only in that vertex's Z, and the test asserts CompareMeshes returns false.